Two things break the integration's logging. Each logged exception fetches the company number and name from Visma Business again, even though a transfer run has already fetched them at its start. If Visma is the thing that failed, reporting that failure can fail too. Separately, when the configured log file path is a bare file name with no folder, setting up the log file fails. The log file should work with a relative name, and exception reports should still name the company without calling Visma again.

`Transfer()` starts by calling `Visma.GetCompanyProperties()` and logs the company number and name. It then only keeps that value in a local. The exception-logging method calls `Visma.GetCompanyProperties()` again every time it writes an entry. That is a round trip per exception, and it is fragile: when the error being logged is a Visma connection problem, this second call can probably throw as well, and the original error may never reach the event log.

I'll keep the properties in a field, `_companyProperties`, and assign it in the same statement that sets the local in `Transfer()`. The exception logger then uses the field and falls back to `Visma.GetCompanyProperties()` only when the field is still null, for example for an exception raised before any transfer has started. I'm not moving the lookup into the constructor: that would make the connection a precondition for building the object. Because each `Transfer()` overwrites the field, a later run never logs an older value. The fallback still calls Visma, so the first-exception-before-transfer case behaves as it does today.

The log-file problem is in the lazy setup. It calls `Path.GetDirectoryName(path)` on `Configuration.LogFilePath` and passes the result to `Directory.CreateDirectory`. For a bare file name, `GetDirectoryName` returns an empty string, and `CreateDirectory` rejects an empty string. Resolving the path with `Path.GetFullPath` first gives a real directory, the current one, which already exists, so creating it does nothing. A test should set the log path to a plain file name and check that logging writes the file without throwing.